Starting a drag on a draggable UI element cancels every tween on its transform, not only its own snap-back. Other effects on the same object, such as a looping scale warning near an edge, stop working. A new drag should cancel only the return-to-start animation.

Today `OnBeginDrag` calls `transform.DOKill()` to stop a snap-back that may still be running. That kills every tween whose target is this transform. `OnEndDrag` starts that snap-back with `transform.DOLocalMove(startPos, backDuration)` but does not keep it. A component on the same object that scales it as an out-of-bounds warning, probably a `DOTweenAnimation` targeting the transform, has its tween killed when the drag begins, so the warning never plays. Filtering DOKill by id would also work, but it would depend on other components never using that id. Holding the `Tweener` returned by `DOLocalMove` in a `backTween` field and killing only that is narrower and clearer.

Edge cases: `backTween` is null before the first drag ends, so it needs a null check. It may also have already finished, and calling `Kill` on a completed tween is probably harmless, though that is worth a check. The test should put a warning scale animation on the dragged object, start a drag, move it near the edge, and assert the warning tween is playing and not killed.